The form misbehaves in three places. The status grid's processing time keeps growing across clicks of the convert button instead of timing each conversion on its own. The "show grid" button does nothing when the input is exactly 20 characters long and the grid is hidden. When it parses the input, it also ignores the user's options. The "Just Header" output choice also sticks after one conversion. Each click should report its own time, and the grid should work at every length and respect the options. "Just Header" should apply once only.

In the convert click handler the stopwatch `s` is started with `Start()`, and that does not reset a stopwatch that is already running. So the reported `timeToProcess` is the running total since the first click. Switching to `Restart()` zeroes it and starts it again, so each conversion is measured on its own. A test should run a long input, then a short one, and check that the second time is smaller.

In `showGrid_Click` the checks are `< 20` for the no-data case and `> 20` for the two show cases. That leaves exactly 20 characters with no branch, so nothing happens. Making both show checks `>= 20` closes the gap while keeping the `< 20` message path. The fresh-parse branch also builds `xTab2Sql` from the text alone, so delimiter and header settings are probably lost. I pass `MyOptions` along with the text. I still need to check that `xTab2Sql` accepts the options and uses them in `Process`. The branch that shows the visible grid's current `DataSource` stays as it is.

"Just Header" sets `OutputType` to `JustCreateStatement`, and nothing puts it back. Later conversions keep emitting only the CREATE statement. In `bgw_RunWorkerCompleted` I reset it to `OutputTypes.Default` once the result comes back, so it behaves as a one-off. Doing this at completion rather than at the start means the in-flight conversion still sees the header-only setting. A test should check that after a header-only run the next conversion gives full output again.